In ItemOldSelectionTool's scroll handling, the signed one-step value taken from the scroll wheel sits in a variable called `b`. That name says nothing, and it is used in about half a dozen places: toolbar index changes, selection resizing and selection moves. Readers have to trace back to see that it is just ±1 per wheel event. Please give it a name that states its meaning. Behaviour must stay exactly the same.

Right now the scroll handler computes `(int)Mathf.Sign(_scrollWheelInput)` and stores it in `b`. That value does several jobs. When the toolbar is not selected, it is subtracted from `toolbar.selectedIndex`, which wraps at both ends. Otherwise it drives a switch on `selectedIndex`. Cases 3 to 5 pass it, doubled for X and Z, into `ChangeSelectionSize`. Cases 6 to 8 pass it into `MoveSelection` along Y, X or Z. The comments already explain that only the sign matters and why X and Z grow by 2. But the name `b` hides the fact that this is one signed increment per wheel event.

I'm renaming it to `step` because that reads naturally in every place it's used: index minus step, size plus step times two, move by step. I considered a longer name like `scrollDirection`. It fits the index case but reads oddly as a size delta, so I prefer `step`. This is a pure rename of a local variable, so no other code or callers are affected, and the wrapping logic, doubling and vector construction stay the same. One detail: `Mathf.Sign` returns 1 for zero, so the value is never 0. That is unchanged either way. Any existing behaviour test for scroll resizing and moving should pass as it does now. A new test would only need to confirm that one wheel event still changes the index or selection by exactly one unit, or by two on X and Z.